The camera source never actually captures anything. Its background loop retries with a growing wait, but there is nothing behind it that opens a webcam or phone stream, decodes it and puts the pictures into Latest, so the camera stays black. The file also still declares its own camera arrangement and PiP corner types, which no longer match the arrangement names the compositor uses (Single, Grid). Cameras need to show live BGRA pictures, report clear errors when a device can't be opened or drops out, and recover by retrying.

Run already owns the retry policy: it counts failed attempts in a row and waits longer after each one. What it needs underneath is a single capture session that tells it whether the attempt worked. Open(mode) and OpenPhone exist and return a format context, or null on failure. Nothing yet reads packets, decodes them, converts them to BGRA or publishes a VideoFrame, and nothing cleans up afterward. I'll add a RunOnce that does one full session and returns true only if at least one picture came through. That lets Run reset its backoff after a real connection, and treat an open that worked but never delivered a picture as a failure.

For a phone I set Waiting while OpenPhone blocks for the phone to start pushing, then clear it. For a local device I try the entries in Modes in order, take the first context that opens, and stop early if _stopped is set. If every mode fails, and we weren't stopped, Error says the device can't be opened and that another program may be using it. Once the context is open I install the _interrupt callback and stamp _lastPacketMs. From then on a source that goes silent, or a Dispose, can break a blocking read. I don't install the callback before the open, because the phone wait is meant to block. Then it is the usual FFmpeg sequence: find stream info, pick the best video stream, find and open its decoder, and allocate a packet and a frame. A missing decoder throws with a readable message.

In the read loop every packet refreshes _lastPacketMs. A negative return ends the session. AVERROR_EOF is how a phone stops pushing, so it is not reported. Any other code sets Error to the device, the FFmpeg error text and "Retrying…". Decoded frames go through Publish. On the first one I mark the session as delivered, set _connected, clear Error and zero _droppedAtMs, so the UI drops its stale message as soon as pictures flow. Any exception turns into an Error naming the device, unless we are stopping.

Publish converts each frame into a new BGRA buffer at the frame's own size, using sws_getCachedContext. The cached scaler is passed by ref, so a mid-stream size change rebuilds it and an unchanged size reuses it. Frames with a zero or negative width or height are skipped. The finished VideoFrame is stamped with Clock.NowUs and stored with Volatile.Write, because the compositor reads _latest from another thread. I allocate a fresh array per frame instead of reusing one, so a reader never sees a buffer that is being written.

The finally block always clears _connected and Waiting and frees the frame, packet, scaler, decoder and input, each only if it was created. An early null return or a throw halfway through setup then leaks nothing. While I'm in this file, the CameraArrangement and PipCorner enums here use names (CameraFullScreen, Sbs and so on) that don't match the Single and Grid the compositor switches on. I'll remove them from this file. The shared definitions and every caller that used the old values still need a look so that everything builds against one set of names.

Tests should check the following. RunOnce returns false and sets the "Can't open" error when no mode opens. It returns false without setting an error when _stopped is set first. A session that decodes sets Latest to a w*h*4 BGRA frame and clears Error. A phone EOF leaves Error unset. After a session ends, _connected and Waiting are both false.